The two coordinate-to-node lookups against the base network don't go through the same request path as every other call in this routine. They should use that same path, with no state id, so both lookups behave consistently and return the expected [err, node] reply.

Right now the routine sends most of its commands through s.SendRequestEx with the network name, password and a state id. Examples are EXTRAVARCREATE and GISFORMAT. The two COORDINATE2NODE calls are different: they go through s.SendRequest against basename with no id at all. The comment says node lookup targets basename without a state id and that the reply is [err, node], which is then cast to object[] and unpacked into err and orignode or destnode. Because those calls use a separate entry point, the lookups can diverge in how arguments are framed or how the reply comes back.

I'll route both lookups through SendRequestEx and pass -1 as the id. That keeps "no state id" explicit while sharing the one request path. Whether SendRequestEx really treats -1 as "no state" still needs checking in its implementation. The port, longitude and latitude arguments stay in the same order. A test should confirm that each lookup still returns a two-element array with an int error code and a node.